The controller test theory has two gaps. Nothing checks that the general refresh-data endpoint honours an explicit applicationId in the query string, so a regression there would pass silently. The farm-districts-fields report case only runs with an applicationId override, so the default path, which every other report case uses, is never checked for that endpoint. I want a refresh-data case scoped to the second application, and the farm-districts report case moved to the default scope with expectations matching the first application's seed data. The class comment above ControllerTests can also go.

The data-driven theory in ControllerTests feeds each case a placeholder template, a pipe-separated list of requests, the fields to project, and the expected rendering. The placeholders are probably the ids of the two seeded applications (_app1 and similar) plus a user id and district ids. For refresh-data there are cases with no applicationId in the query. The "{1} {0} bad" case expects "0 2 2 3 4", but no case passes applicationId directly to v1/general/refresh-data. I want one that calls it with applicationId={1} under the "{0}" template and expects "0 1 1 1 1". That pins the result to the second application's counts and not to the caller's default or to a combined total.

The farm-districts-fields case currently sends applicationId={1} and expects "North:1:4:{2}". That tests the override but leaves the unparameterized route untested. The nearby farm-workers report, run without a query parameter, expects "A:2:3.5". So for the first application's seed I expect two farms and 3.5 total area, in district North, created by {2}. I will switch the case to the plain route and assert "North:2:3.5:{2}". That is a better use of one slot than adding a second farm-districts case, because the override pattern is already covered by the craft-villages report case with applicationId={1}. The decimal 3.5 has to render the same way as in the farm-workers case, which probably holds because both use the same projection helper.

I am also removing the one-line comment above the class. The class body still needs a check that per-test setup is clear without it. No production code changes here, so if either new expectation fails, the failure points at a controller that ignores or mishandles the application scope.